WMS requests accept almost any width or height. Only a value of exactly 2049 is pulled down to 2048. Anything larger passes through unchanged, and zero or negative sizes are accepted silently. Oversized requests should be capped at a sensible limit that respects the configured WMS maximum image size. Non-positive sizes should be rejected so callers get a clear error instead of a broken render.

Right now the parser reads width and height from the query string, defaulting to 255, and only special-cases 2049 by turning it into 2048. A request for 10000 or for -5 goes straight through. That special case looks like it was patching one client's off-by-one and never became a real bound. The obvious extension would be to clamp to 2048 everywhere. But `SFSSettings.Instance.WMSMaximumImageSize` already exists as a configured limit, so I'll clamp to the larger of that value and 2048. Deployments that raise the setting then get bigger images, and 2049 still comes out as 2048 by default.

For values of zero or below, clamping makes no sense, so I'll throw `ArgumentOutOfRangeException` naming the parameter. The same bound applies to height. I compute the limit once before both checks. Whoever calls this parsing probably needs a look to confirm the exception surfaces as a proper WMS error. Tests should cover 2049 becoming 2048, a large value clamped to the configured maximum when that maximum exceeds 2048, the default of 255, and 0 or -1 throwing for each dimension.